Version codes for internal price tables can only be built from the kind and a .NET date format, and a clash is resolved by tacking on -2, -3 and so on. Users who number versions per year or quarter cannot express that in the pattern. For example, they may want a four-digit year, a quarter number and a two-digit running sequence. The suggested code should support those placeholders. When a sequence number is part of the pattern, the suggestion should pick the first free number instead of appending a suffix, so codes stay in the house style.

Today SuggestVersionCode trims the pattern, or falls back to DefaultVersionCodePattern. It then replaces every {…} token: KIND becomes KindCode(kind), and anything else goes through day.ToString with the invariant culture. The result is upper-cased. If that code is in the case-insensitive taken set, it loops from n = 2 appending a suffix. Year, quarter and sequence tokens cannot work this way. "Q" and "NN" are not meaningful .NET date tokens for what users want. A sequence number has to depend on which codes already exist, so it cannot be computed once up front.

I will turn the substitution into a local Fill(n) that recognises KIND, YYYY (the year padded to four digits), Q ((Month + 2) / 3) and NN (n as two digits). Any other token still falls through to the date format, so existing patterns like {yyyyMMdd} behave as before. If the pattern contains {NN}, I iterate n from 1 and return the first filled code that is not taken, and no dash suffix is used. Without {NN}, I keep the old path on Fill(1), including the -2, -3 fallback. The {NN} check is case-sensitive, matching the token switch. Past 99, the "00" format simply produces three digits. That is fine, though the result must still fit the 3–40 character code rule.

Tests should cover several things. YYYY and Q across month boundaries (March → 1, April → 2, December → 4). NN picking 01 when nothing clashes, and skipping taken codes case-insensitively. Legacy patterns still getting a dash suffix. The Vietnamese hint text describing allowed patterns probably needs a look too.